Focusing the canvas on nodes or groups does not frame the way Grasshopper frames things itself. The service merges the objects' boxes into one rectangle, adds a fixed margin in canvas units, and focuses on that. The result can look different from Grasshopper's own framing of the same objects. Focusing should leave the same view a user gets from Grasshopper's native framing of those objects. The existing rules must still hold: objects without a laid-out box are skipped, group members count, and the view never zooms in past 100 %.

Right now the focus routine gathers a list of rectangles. Each requested node goes into it, as does each resolved group and every member of those groups. A small helper adds an object only when its attribute bounds have positive width and height. The framing step then returns false if there is no active canvas, if the canvas shows another document, or if the list is empty. Otherwise it unions all rectangles, inflates the union by a constant of 40 canvas units, and passes that rectangle to the viewport's Focus. After that it caps the zoom so it never goes past 1.

The trouble is that this framing logic is my own. Both the margin and the union are my choices, not Grasshopper's. Because the padding is in canvas units, its on-screen size depends on the zoom, so it probably feels inconsistent next to the editor's own framing. The viewport also offers a Focus overload that takes the attribute objects directly. I expect Grasshopper's own framing goes through that path, so handing it the attributes should give matching results without me guessing at the padding.

So I will keep the same collection but store each object's IGH_Attributes instead of a copied rectangle. The helper stays the gate: it still reads Bounds and adds obj.Attributes only when width and height are positive. An object with null attributes reads as an empty rectangle, so it never gets in, and the list holds no nulls. The framing step passes the list straight to the attributes overload, and the padding constant and the LINQ union go away. I'd rather not keep a hybrid, such as computing the union myself and only changing the margin, because that still diverges from native behaviour. The zoom cap, the canvas and document checks, and the empty-list early return stay as they are.

Some cases need thought. A group and its members can both land in the list, so the list contains overlapping attributes. That was harmless for a union, and it should be harmless for the overload, though I want to confirm it does not object to duplicates. A group whose own box is not laid out yet is still covered by its members, so the existing comment stays true. Nested groups among the members are added for framing but, as before, not for selection. The returned JSON and the selection call do not depend on the change.

A test should check three things. First, framing returns false with no canvas, with a canvas on a different document, and with nothing of positive size. Second, zero-sized or attribute-less objects never reach the viewport. Third, after focusing on a single small node the zoom stays at or below 1. Where a canvas can be driven, the resulting viewport should also contain every requested object's bounds, including the members of a group with no laid-out box of its own.